On the Exchange mailbox dashboard the buttons for changing a mailbox's password and for removing the user's photo do nothing, because the site has no actions to answer them. We want a password change to report back whether it worked, with a localized message, and to report an error when the mailbox does not exist. Removing a photo should answer with the image the dashboard shows next, which is the blank placeholder, so the page can update without a reload. An unknown mailbox should get a not-found answer.

Right now the controller has only the dashboard action. It reads the mailbox's Photo attribute and turns it into bytes for the UserPhotoModel. When the attribute is absent it uses blank-photo.png from Content, and otherwise it decodes the base64 string. The dashboard's scripts probably post to ExgMailbox/ChangeUserMailboxPassword and ExgMailbox/RemoveUserPhoto, and neither action exists. So I'm adding two POST actions and moving the photo-or-placeholder logic into a private Photo(XElement) helper that takes the mailbox record.

ChangeUserMailboxPassword calls ExchangeService.SetMailboxPassword and returns JSON with IsSuccess and ErrorDesc. ErrorDesc comes from the "mailbox-dashboard" localizer keys PasswordChanged or MailboxNotFound. RemoveUserPhoto calls ExchangeService.RemoveUserPhoto and returns HttpNotFound when that reports false. Otherwise it re-reads the mailbox record and returns PictuureBytes as base64 from the same helper. The misspelled name PictuureBytes is what the model already uses, so I keep it, since the page script reads that key. Re-reading the record after the removal, rather than returning the placeholder directly, keeps the answer identical to what the dashboard will render. I'm assuming the service methods, the localizer strings and the layout script wiring come with the matching changes elsewhere. They still need a look.

The tests should post a password change for mailbox 2 and for an unknown id like 404 and check the exact JSON for each. For the photo, they should remove it on a disposable copy of a mailbox and assert that both the JSON answer and the dashboard's img src equal the base64 of blank-photo.png. That needs the fixture to seed a spare mailbox and to support POST requests.